On the farmer bill screen (frmFarmerBill2), the Close and Print buttons do nothing when clicked. Double-clicking a farmer row does not open that farmer's ledger. The Select All checkbox is not connected either. Users cannot print the farmer bill or jump to a ledger from this screen, and they have to close the window some other way. These buttons and the double-click should work as they appear to. Printing should send the listed rows and the totals in txtV1–txtV3 to the report without failing.

The form defines cmdClose_Click, Lv1_DoubleClick, cmdPrint_Click and chkSelectAll_CheckedChanged, but none of them has a Handles clause. Nothing in the designer or elsewhere appears to wire them up, so the controls' events reach no code. That explains why clicking Close or Print, or double-clicking the list, does nothing. I can either add Handles clauses to the subs or attach the events with AddHandler in the form's load code. Handles on each sub is the usual VB pattern, keeps the binding next to the handler, and matches how the rest of the form likely works, so I'll use that. chkSelectAll_CheckedChanged has an empty body, so wiring it changes no behaviour. I'll still connect it so it is ready if logic is added later.

Once Print actually runs, the loop that fills the Printing recordset matters. It reads SubItems(9) for T6 and then SubItems(10), (11) and (12) for T7–T9. I'll check the column setup in Lv1Load. If the list view has no columns past index 9, those reads throw an out-of-range error and the print ends in the error handler. I'm dropping the T7–T9 assignments rather than inventing data for them. I'll also check that the report layout doesn't rely on those fields.

Lv1_DoubleClick guards on Items.Count but then reads SelectedItems(0). That path assumes a row is selected, which a double-click on a row normally ensures.

A test should fill some farmers' milk purchases and load the bill. Clicking Print should leave the expected report name in Path.OT7, and the printed rows should carry the list's columns and the txtV values. Double-clicking a row should open the ledger for that row's party code, and Close should close the form.